Manager subclasses need to get at the opened table file for their own reads. Today the lazy opening of the table, under the manager's type name, lives only inside the item getter. A subclass has no way to obtain that same file without copying the open-if-null logic. We want one shared accessor.

In the item getter, when an entry has not been read yet, the code checks whether _csvContent is null. If it is, the code creates a TabBinFile and opens it under GetType().Name; either way it then calls AsynRead. That lazy open is private to this one path. Managers that do their own row reads need the same file, and copying the check would risk a second, separately opened instance.

I'll move the check into a protected method that returns _csvContent, and have the getter call it. The getter's behaviour stays the same: it still opens only when the file is null and then reads. Callers get the cached instance, so repeated calls do not reopen the file. A test should pin three things: the first call opens the file by type name, a second call returns the same object, and the getter still yields the item once ReadAlready is false.